Two modal dialogs in the POS front end, the menu settings form and the desk-open form, are never disposed after they close. Each use leaves a form and its window resources behind, which builds up over a long shift. Both should be released once they close, and behaviour should otherwise stay the same.

When a WinForms form is shown with ShowDialog, it is not disposed when it closes. That is the caller's job. Here frmset and frmDeskOpen are created, shown modally, and then dropped. Their handles, and the event subscriptions such as SetDownMenu and UpdateMenu, stay alive until the finalizer runs, if it ever does. For frmset the fix is to call Dispose right after ShowDialog returns. For frmDeskOpen, ShowDialog currently sits inside the if condition. I capture the DialogResult in a local first, dispose the form, and then branch on that local.

I choose explicit Dispose calls over wrapping each form in a using block because it keeps the existing branch structure and indentation intact. Disposing before the OK branch is fine as long as that branch never touches frmDeskOpen again. The comment says the code reads this.deskInfo, which frm_EventResultDeskRoom sets while the dialog is up. I still need to confirm nothing later in the branch reads frmDeskOpen's properties. A test should check that cancelling and confirming the dialog behave as before.